Several public names in the user notification view model are misspelled. The collection property reads "UserNotifocationLite", the dialog delegate type reads "UserNotifcationViewModelChanged", and the delete command's parameter is "usernotifcationlite". A settings value elsewhere is spelled "JobIniatives". The typos spread into every Android activity that reads the notification list, so they make the code harder to search and easy to misspell again. Please correct the spellings everywhere they are used. Nothing about loading, deleting or caching should change.

The view model exposes its notifications through a property called UserNotifocationLite, backed by _notifications. The load path assigns it from _jobService.GetUserNotification(), and the delete path removes an item from it when the response code equals Constants.ResponseStatus.Success. The delete command lambda and DeleteUserNotificationCommand both take a parameter spelled usernotifcationlite. The event OnUserNotificationViewModelChanged is already spelled correctly, but its delegate type is UserNotifcationViewModelChanged. None of this is a runtime defect. The problem is that misspelled public identifiers have spread into consumers: the Android activities read and assign UserNotifocationLite in several places.

This is a straight rename. The property becomes UserNotificationLite, the delegate becomes UserNotificationViewModelChanged, and the parameter becomes userNotification, which is shorter and camel-cased. I'm keeping the property name singular and matched to the element type rather than pluralising it. Consumers already think of it by that name, and this stays the smallest correction. I'm not touching the setter, the loading flag handling, the response-code check or the message strings. Behaviour should be byte-for-byte the same.

The property now shares its name with its element type, UserNotificationLite. In C# that is allowed. Type-argument positions such as RelayCommand<UserNotificationLite> still resolve to the type. Expression uses such as UserNotificationLite.Remove(userNotification) resolve to the property. I'll confirm the project builds cleanly rather than assume it. Every reference has to move in the same change: the activity that casts the navigation parameter and calls LoadUserNotificationData, the resume path that checks LoadUserNotificationResultsCommand.CanExecute, the snackbar refresh after a successful delete, and the second activity that copies the collection into _userNotificationLite. Anything subscribing to OnUserNotificationViewModelChanged is unaffected because the event name stays the same. Code that names the delegate type explicitly still needs a search.

In the same pass I'm fixing Settings.JobIniatives to JobInitiatives in the work-category loading code, along with its definition. This one needs more care. If the settings helper derives its storage key from the property name, the rename would silently drop the existing cached initiatives. The cache guard would then fail, and the lists would probably be refetched from the service and re-cached. That is harmless but should be a deliberate outcome. I need to check how the key is defined and keep the stored key string if it is explicit.

For verification, the build is the main guard, plus a search confirming that no "Notifocation", "Notifcation" or "Iniatives" spellings remain. A view model test should pin down that a successful DeleteNotification response removes the item from UserNotificationLite and a failing code leaves it in place. A settings test should confirm that a value written through JobInitiatives reads back, so the cache path still short-circuits the service call.